Two crafting tests, the queue-reorder test and the remove-from-queue test, each begin with the same six lines. Those lines start a new game on seed 8, queue ten Wood Planks and one Timber through the crafting menu, and step a frame. Because the setup is written out twice, the two copies can drift apart, and the tests are harder to read. Both tests should share one setup, and their behaviour and assertions should stay exactly as they are.

Today TheQueueReorderMovesTheSelectedRunAndWithLeftShiftOneJob and RemoveFromQueueTakesTheSelectedRunOnly each call Harness.NewGame(8). Each then selects Building/Wood Planks and clicks "Add 10 to Queue", selects Timber and clicks "Add 1 to Queue", and runs one frame before acting. The reorder test also asserts the resulting queue of five Wood Planks entries followed by Timber, so ten planks come from five crafts. The setup is identical, and it is the kind of thing a third queue test would copy again.

I'll move those steps into a small static helper next to Select and RunUntil that returns the ScriptRunner. A doc comment will say what state it leaves: five plank crafts and one Timber. A shared fixture or constructor would be wrong, because other tests in the class don't want this queue and each test needs its own fresh game. A helper that tests call explicitly keeps the setup visible where it matters. I keep the trailing Frames(1) inside the helper so the queue is settled before the first assertion or ClickQueueRow. The reorder test keeps its explicit queue assertion, which now also checks the helper's postcondition.

Elsewhere Click is changing to use Move instead of MoveTo plus a frame, and the settler tests get a similar tidy-up. That could shift timing for the "Add … to Queue" clicks, so I'll rerun both tests. They should pass unchanged, with the same queue strings: "Timber" after removing the planks run, and the same reorder results.